One test assertion writes the expected Modbus read packet as a hex string with a space inside it and then strips the space with Replace. This is awkward and does not match how expected packets are usually written. The expected value should be a single contiguous hex literal so it is easier to read and compare.

The linear-layout case builds a SimplePult from five AlarmSensors with consecutive register numbers and sets address 1. It then checks the hex of GetReadPackForObject against "0103000000 0AC5CD" after stripping spaces. The space probably once marked the boundary of the register count field. In practice it only adds a Replace call, and the literal no longer looks like the one-piece hex strings that sibling assertions such as the gap case likely use.

After stripping, the value is exactly "01030000000AC5CD", so I write that string directly. The bytes compared stay the same, so the test keeps pinning the same packet: address, function 3, start register 0, count 10, and CRC. Nothing in the code under test changes, and no other assertion needs touching for this.